Tidy the flag-grid code. Some local variables have meaningless names, such as a Vector3 called "a", and at least one local is computed and never used. This clutters the code and draws compiler warnings. Behaviour must stay exactly the same.

In the loop that lays out the flag grid, each cloned flag copies the template sprite's local position into a Vector3 named "a". The code then offsets that vector by j*gapX and i*gapY and writes it back. The single-letter name says nothing. In the second loop, which fills cells group by group, tmp2_length is set to groups[i].teams.Length but is never read. The inner loop already uses groups[i].teams.Length directly. The same cleanup is happening elsewhere in the project, with "pos" as the usual name for a copied localPosition, so I'll use that name here too.

This is a rename plus deleting a dead local. Positioning and sprite assignment don't change. The existing comment about overrunning the array when there are more teams than grid cells still holds. I'm leaving that limit alone, since it's a separate behaviour question. Nothing else in the file refers to either name, because both are method locals. Testing only needs a compile with no unused-variable warning, and a check that the flags still land at template position plus (j*gapX, i*gapY).